Property editor grid cells that paint themselves from a hidden control fail when a cell's value area has zero width or height, for example when a wide cell's padding leaves no room. Painting such cells should simply work. The hidden painting controls also outlive their cells and should go away when a cell is disposed.

This cell paints its value by drawing a hidden NumericUpDown into a shared static bitmap, sm_RenderingBitmap. When the bitmap needs to change size, it is disposed and rebuilt from valBounds. If padding or a narrow column gives valBounds a zero width or height, the Bitmap constructor throws, and painting the grid fails. Clamping each dimension to at least 1 keeps the rebuild valid. A zero-sized area then has nothing visible to draw anyway. I prefer this to skipping the paint path entirely because it leaves the rest of the flow unchanged. The same fix goes into each sibling cell that shares this pattern: the combo, slider and expose cells.

The hidden m_PaintingNumericUpDown is parented to the DataGridView, so the grid keeps it alive after the cell is disposed. In Dispose, when disposing is true, I dispose it myself. The test should draw a grid containing an expose cell whose padding equals the row height, in a wide column, and confirm that DrawToBitmap does not throw.